The hub page's component-loading code counts collections by calling the static LINQ helper directly, as Enumerable.Count(x). It does this for league, my-awards and claim-form items and for the hub page's component list. This reads oddly and differs from the usual LINQ style. I want these counts written in the normal extension-method form, with no change to behaviour or to the pagination results.

In four places the page counts items through the static call: the league items before it works out LeagueTotalPageNumber, the my-awards items, the claim-form items, and Data.HubPageData.Components when deciding whether to collapse ComponentListView to height 0. The extension-call form Count() on the collection compiles to the same Enumerable.Count call, so the rewrite is purely about readability and consistency. The page-number math that uses leagueTotalRecords with LeagueRecordsPerPage stays the same.

For Components, the nearby code already uses the Count property (Data.HubPageData.Components.Count == 1). Using that property, or Any(), in the emptiness check would be more idiomatic. I keep Count() so the change stays strictly mechanical and does not depend on the collection's exact type. A null collection throws an ArgumentNullException either way, so the edge cases match. No other code needs to change. Any test should simply confirm that page counts and the empty-list height behaviour are unchanged.